The ImageCollectionCellViewModel constructor takes its asset as a one-letter parameter, `a`, which is hard to follow when reading or debugging. This sits alongside similarly cryptic names elsewhere in the core code. The parameter should get a descriptive name so the intent is obvious, and behaviour must not change.

The constructor takes `Asset a` and uses it in two places. It reads `a.ImageUrl` when the cell is not a video; video cells get `ImageStrings.ic_play` instead. It also assigns `Asset = a` so the asset is still kept for selection. The alt-text logic never touches the parameter. I'm renaming it to `asset`, which matches the `Asset` property's type and meaning. C# is case-sensitive, so `Asset = asset` assigns the property from the parameter without ambiguity. I don't need a `this.` qualifier.

This is a pure rename, part of a sweep of short names in the core namespace like `t`, `str`, `b1`/`b2` and `bx`. I'm deliberately not touching logic here. There is one caller risk: a call that passes the argument by name as `a:` would stop compiling, so I need to search for named-argument uses. Positional calls are unaffected. No new test is needed. Existing tests that check ImageUrl for video and non-video cells, and that check Asset is set, should still pass unchanged.